In the KPI dialog's graphics tree, the two style groups show the wrong icons. The node labelled as the standard style lists the Windows-style graphics, and the Windows-style node lists the standard ones. Users picking a KPI icon set by its group name end up with the other style. Each group should list the graphics that match its label.

The method builds two child nodes under lDBGraphics.RootNode. root1 is labelled with KPIDIALOG_STANDARDSTYLE and root2 with KPIDIALOG_WINDOWSSTYLE. It then calls AddGraphics(windowsInfos, root1) and AddGraphics(standardInfos, root2), so each label sits over the other set's graphics. Both nodes use the same image index array, which is probably why the crossed contents went unnoticed. I could relabel the nodes instead. But the node order, standard first and then Windows, is the natural one, and RootNode[0].ExpandChildren() expands the first node, which should be the standard style. So the cleaner fix is to pass standardInfos to root1 and windowsInfos to root2.

I should still check that windowsInfos and standardInfos are themselves filled with the right content. If they were also swapped where they are built, the two mistakes cancel out today and this fix would break the tree. A test should build the tree and check that each child under the standard-style label holds entries from standardInfos, and the Windows-style label holds entries from windowsInfos.